The non-alias item analysis ignores stock transfers. When stock moves to or from another item, the row keeps its incoming values and carries them forward, so the item's analysed on-hand quantity comes out wrong. Transfers out should lower the running stock, and transfers in should raise it.

In GetItemAnalysisNonAlias the running totals are set by a switch on TransNo. No case matches "STOCK TRANSFER", so those rows keep their incoming values, and the doc comment says as much. As a result a transfer never reaches OHQty. I will add a case that uses the row's Description to tell direction. If it starts with "Transfer from", OHQty becomes openqty plus Qty1. If it starts with "Transfer to", OHQty becomes openqty minus Qty1. In both cases ConsOHQty stays at conopenqty, because a transfer between items should not touch consignment stock. A description matching neither prefix still keeps its incoming values. That matches the old behaviour and avoids guessing a direction. The sentence in the doc comment about STOCK TRANSFER no longer holds and has to come out. Whether GetItemAnalysis needs the same handling still needs a look.

For the test: start with an item that has stock received. Add a ledger row with "STOCK TRANSFER" and "Transfer to OTHER" for quantity 1. Then assert that the last OHQty is one lower, here 2.